On the product detail page, pressing Enter in an enquiry text box does not reliably send the enquiry. The browser may fire some other button on the page instead, such as a sign-out button. Enter in the enquiry form should send the enquiry. The tests should pin that behaviour down.

The product detail test loads the page and checks the flag image. It checks that the contact e-mail is required, and then posts the enquiry with txtSupplierFromContactEmail and txtProductDetailMessageBody. Nothing ties the Enter key to the send button. The browser probably takes the first submit input in the form, which can be a logout or sign-out button. In the other test files the sign-out buttons are turned into plain type="button" inputs, and the form scrapers there now skip "button" like they skip "submit". For the enquiry, I want the panel's default button to be btnProductDetailSend. ASP.NET renders that as a WebForm_FireDefaultButton call.

So the test should assert that the page HTML contains WebForm_FireDefaultButton(event, &#39;ctl00_placeholder_content_btnProductDetailSend&#39;). The quotes are HTML-encoded because the call sits in an attribute. The client ID is probably derived from the master placeholder naming, and I still need to check it against the rendered page. The existing required-field check and the post stay as they are.